The Veiculo form no longer builds against the reworked shared helpers. Aplicacao.NodesMeClear and Aplicacao.GradeStyle now expect more arguments than the form passes. The debug double-click still reaches the programmer window through My.Forms.Programador. The form should compile again and keep its behaviour: clearing related fields, styling the browse grid, and sending its name to the DDE box while debugging.

Right now, when a related code is cleared, Veiculo selects every row that shares the relation attribute and calls Aplicacao.NodesMeClear with only the controls and the node list. After the XML controls are set up, it calls Aplicacao.GradeStyle(fgBrowse) with the grid alone. In its DoubleClick handler, while a debugger is attached and Mula.prgActive is 0, it writes the form name into My.Forms.Programador.DDE. The shared helpers have probably moved to wider signatures, so these calls no longer match. Other callers already reach the DDE box as Programador.DDE instead of through Controls("DDE").

I will pass an empty array as the third NodesMeClear argument. That should keep "clear the whole relation" with no exclusions, but I still need to check what the parameter means. For GradeStyle I will pass "Green". I assume this is the style this form should use, and I should confirm it against the other forms. The debug hook will point at ETL.Programador.DDE.Text, which matches how the other code now reaches that window. A useful check is that removing a related code still empties every field in the relation, that the grid keeps its stored Tag height, and that the form name and a comma are written twice into the DDE box.